Across the site's code-behind pages, values that are already strings get `.ToString()` called on them anyway. Examples are the selected text of a drop-down, the text of a text box, query-string entries and hidden-field values. The extra call does nothing, clutters the code, and makes readers wonder whether a conversion is really happening. I'd like these redundant calls cleaned up in the picture-listing page's category and paging handlers, and likewise in the other pages, so the code says plainly what it does. Behaviour must stay exactly the same.

In this page, `DropDownList1_SelectedIndexChanged` reads the chosen category via `DropDownList1.SelectedItem.Text.ToString()` and stores it in `ViewState["piclb"]`. The first, previous, next and jump-to-page handlers do the same read to refresh the category before calling `databind()`. `ListItem.Text` is already a `string`, so `ToString()` on it just returns the same instance. Dropping the call changes nothing for non-null values.

The one difference to consider is null. If `Text` were null, `ToString()` would throw, and the plain read would instead store null in ViewState. That is probably not a realistic case, because `ListItem.Text` falls back to its value rather than returning null. The more likely failure is `SelectedItem` itself being null when the list is empty, and that throws the same way either way. I won't add new null handling. This is a tidy-up, not a behaviour change.

I could collapse the four paging handlers into one helper, since each sets `CurPageNO` and `piclb` and then binds. That is a larger refactor than this cleanup calls for, so I'll leave the structure alone. The matching edits in other pages follow the same pattern. In the voting page, `RadioButtonList1.SelectedValue` is assigned straight to the `@item_id` parameter, and `Hidden1.Value` is assigned straight to `@vt_id`. Both parameters are typed Integer and received strings before, so the provider conversion is the same as it was. A test should check that switching category and then paging keeps filtering by the selected category text, and that the page numbers and button enabled states come out as they did before.